The TaskServer integration test only shows that the seeded Sine board stores some value and that the console's board commands get answers. Nothing checks the TaskServer's own scheduled work: the board status check, the ping that reports running nodes over MQTT, or the jobs configured in the database (metric cleanup, push request processing, flow progress, data source availability, tag synchronization). A board that reads this database through a SQL data source is also untested. I want the test to run all of this end to end against a real database, so that a break in any job shows up as a failing test.

Today the single fact in this class imports nothing. It seeds a database with the Tools console, creates the 600-node "Line 1" board, deploys, and starts the host. It then waits until the MetricValue table has any row at all, checks that Sine reaches status 2 while Line 1 stays at 0, and sends the board commands. That count over the whole table cannot tell which board produced the values. None of the scheduled jobs are exercised.

The TaskServer keeps its runner, its data layer and its scheduled database jobs in statics, so only one host can run per process. That is why I extend the one existing test rather than add new facts, and I note this in the class summary. The test gets a broader name. For a second board I write a small "Query" board JSON next to the binaries and import it with ImportMonitoringBoard. It has a SqlReader on a data source that uses the application connection, pushing 7.5 into ROWS storage, and a DigitalSignalTransformation that pulls from that storage into HOURS. I delete the file right after the import. The value wait then filters by metric code: ROWS with value 7.5, and SINE separately, so each board is proven to be running.

I don't want to wait on cron schedules. I take the scheduler from TaskServerApp.Instance and trigger the in-memory jobs by key. For MonitoringBoardStatusCheckJob, I first set Sine's status row to 0 in SQL, then expect it to return to 2. For TaskServerPingJob, I subscribe an MQTTnet client on the broker port to the RunningNodesCount response topic and expect "6": two Sine nodes plus four Query nodes, with Line 1 contributing none.

The jobs configured in the database need data and a schedule. Through TaskServerServiceImpl.UnitOfWorkFactory I set a retention on SINE and add a value three days old. I also add an unused Tag and a pending SignalStoragePushRequest on Sine's storage. One edge case: a unit of work that changes metric values creates its own push requests in place of any given one, so I commit the metric edits and the push request in separate units of work. The same second unit of work changes the seeded "Every minute" trigger to fire every second and links a JOB_SYNCHRONIZE_TAGS TaskJob to it. Waiting a minute for the Enterprise scheduler job to pick this up would be slow, so I call TaskServerSchedulerJob.ExecuteCoreAsync directly with a session and the scheduler. That runs the same pass immediately.

Checking results needs fresh reads, so I add a small WaitUntilAsync helper. It opens a new unit of work for each attempt and tries up to 60 times, 500 ms apart, then asserts. The conditions are: the −5 value is gone; the push request has DateProcessed set; some Pull flow on a MonitoringBoardInstance has LastProcessingDateTo; an Availability metric has value 1; no Tag remains.

Finally I pin that every finished TaskJobExecution is a Success, with the job type and message in the failure text. I also pin that five distinct job types ran, the four BOMES jobs plus the tag job. The console board-command part afterwards stays as it is. New usings are needed for MQTTnet, Quartz, the persistent and Enterprise namespaces.